The vector arithmetic tests in the GeometryTests namespace use one-letter pointer names, such as l, v and t, for the operands and destination of the Module1 vector helpers. When you read a call like AddVector3(l, t, v), it is hard to tell which argument is the left operand, which is the right operand and which receives the result. That makes the tests hard to review and easy to get wrong when someone extends them. I want the locals in the double-vector add/subtract/scale/negate/copy test and in the 2D/4F test to have descriptive names. Test behaviour and expected values must stay exactly as they are.

Right now DoubleVectorsAddSubtractScaleNegateAndCopy takes a 13-double stackalloc block and carves it into Vector3D pointers named l, v and t at offsets 0, 3 and 6. It also carves a copy pointer at offset 9 and puts the scalar 2.5 at index 12. The add and subtract calls take the left operand first, the destination second and the right operand third, and each Module1 call returns the destination, which the test compares against t. The neighbouring test has the same habit. It takes six doubles and names the pointers l and v at offsets 0 and 2, with sum at offset 4, and passes them to AddVector2D. These names carry no meaning, and the argument order (left, destination, right) is unusual, so a reader has to work out the roles from the expected numbers. The results 11, 22, 43 and -9, -18, -37 only make sense once you know v is added to or subtracted from l.

I'm going to rename l to left, v to right and t to result in the 3D test, and l and v to left and right in the 2D one. I'll keep sum, four, scaled and copy, since they are already clear. I considered reordering or wrapping the helper arguments so the call reads naturally. That would touch the Module1 signatures, though, and this change is only about readability in the tests. In the same spirit, Module1's Size overloads for vectorbase and vectorFloat are being simplified to return directly from each branch instead of through a temporary count. Their results should stay the same: 0 when the first pointer is 0, and otherwise the byte span divided by 12 for vectorbase or shifted right by 2 for vectorFloat. Neither test in this file depends on that.

The main risk is swapping a role by mistake while renaming. In the 3D test, left must stay at block and right at block + 3, and result must be what every Assert.True compares against. AssignFrom must still copy from right, so copy ends up holding 10, 20, 40. ScaleVector3 and NegateVector3 take left and write into result, giving 2.5, 5, 7.5 and -1, -2, -3. These numbers confirm that left is the 1, 2, 3 vector. In the 2D test, left at doubles and right at doubles + 2 must still give 11, 42 in sum.

No new test is needed. The existing assertions already fix the offsets, the returned-pointer identity and the exact values, so they should pass unchanged, and any accidental swap would show up as a changed expected array. I'll still search the file for other tests with the same one-letter pattern that might be worth the same treatment.